Creating a member of staff by copying one from the partner company's staff list has no automated test. The flow should be covered end to end. With exactly one partner staff member not yet copied, opening the staff form from the menu should prefill that person's data. Saving without a first surname should flag that field. Once the surname and a staff type are given, saving should close the form and store the person, linked to the partner record, with the chosen type. This path touches several lookups and the save step, so a silent break would be easy to miss.

The existing tests drive forms through shared helpers. They seed data by calling stored procedures through Comun.Datos.Execute or Inserta, and open forms with AbreDesdeMenu. They reach controls by name through Control, Texto and Filas, confirm dialogs with Acepta, and read validation messages through Errores. The staff form, PersonalModiForm, has no such test yet. I want one that follows the same style and pins the behaviour when it is opened from the menu and copies a partner staff member.

The form needs several things to exist before it can open cleanly. It needs a document-identification type (a Tipos row under definition 4, "NIF"), a province, and a country set as PaisPorDefecto in configuration, since the form probably fills in the default country. It also needs a staff type (a Tipos row under definition 8, "Tutor") so that uxlstTiposPersonal has something to select. On the partner side I seed one active staff member, 70, in up_fx_PersonalActivo, with a full record in up_fx_Personal that carries the name, document, email and address. Beside it I save a local staff member whose IdPersonalTelrivel is 71, not 70. That checks that an existing local record linked to a different partner id does not stop 70 from being offered. The single partner candidate should then be chosen and copied without any user choice, so I can assert straight away that uxtxtDocumentoIdentificacion holds "12345678Z".

The partner record has only a full name, "Marta", and no separate surname. So the first save should fail on the first surname, with the exact message "Por favor, introduzca el primer apellido" attached to uxtxtPrimerApellido. That shows the copied data still goes through the normal validation and is not saved blindly. After I set the surname to "Ríos" and select the first staff type, the second save should go through, and the form should be disposed.

For the stored result I look up the local record by IdPersonalTelrivel 70 through up_cf_Personal_Select. That also checks that the link to the partner is saved. I compare the name, surname and email together, so that the prefilled email is shown to have made it into the record. Then I read up_cf_Personal_Tipos_Select for the new IdPersonal and expect IdsTipoPersonal to equal "25". It is probably a joined list of type ids, and with a single selection it should be just that id. If either procedure returns those columns under other names, the assertions need adjusting, and that still needs a look.

I don't expect any production code to change for this. The test only uses procedures and control names that the form should already have, but I need to check that each control name matches the designer. Both saves go through Acepta because the save probably shows a message box each time, either the validation notice or a confirmation. If it doesn't, Acepta might hang or fail, so that is worth confirming when I run it.